FavouriteOf picks the single most-counted key, but its locals are named `second` and `duplicatedSecond`. Those names suggest a runner-up, so the doc comment has to explain that `second` really holds the best count. Rename the locals to say what they hold and trim the comment, so the code reads correctly on its own. Behaviour must not change.

FavouriteOf returns null for a null or empty map. Otherwise it walks the counts and keeps `best` plus a running maximum in `second`. A strictly larger value replaces `best`, stores the value and clears `duplicatedSecond`. An equal value sets `duplicatedSecond`. At the end it returns `best` only if the maximum is above zero and the flag is clear. The logic is right, but the names imply a second-place count, which is why the summary needs a sentence saying `second` is the best so far. I'll rename them to `bestCount` and `topTied` and drop that sentence, keeping the tie rule and the examples.

Edge cases stay as they are. With all counts zero, nothing beats the initial 0, so the result is null. A zero-count entry sets the tie flag while `bestCount` is still 0, and a later larger count clears it again. The same kind of naming cleanup is going on in the drink-buff, milestone and HUD code, so I'll keep this one as a pure rename. A test should pin {A:3, B:5, C:5} to null, {A:5, B:2} to A, and an empty or all-zero map to null.